The preset view in the switch screen freezes when a refresh is requested while another operation, such as a "SaveAll", still holds the busy flag. The refresh sits polling and the whole UI stops responding until the other operation finishes. Separately, presets or live connections that name a destination port beyond the cards actually built into the grid cause an index error instead of being ignored. The refresh should wait without blocking the interface and still run once the busy operation completes. Out-of-range destinations should be skipped quietly, just as out-of-range sources already are.

Right now the RefreshPreset command begins with a loop that runs while Psvm.IsBusy. Each pass logs "Waiting for command to finish..." and calls Thread.Sleep(100). The command normally runs on the UI thread, so the dispatcher cannot pump messages during the wait. The window hangs, and the logger text probably never even gets drawn. The loop is there for a good reason, since a pending SaveAll has to finish before the preset reloads, but blocking the thread is the wrong way to get that ordering.

One option is to move the wait into the BackgroundWorker that already does the loading. I would rather keep the busy check before any worker exists, so that nothing new starts while the save is running. Instead I check IsBusy once. If it is set, I log the same message, create a DispatcherTimer on Application.Current.Dispatcher with a 100 ms interval, and return. The timer's Tick handler stops the timer and calls RefreshPreset.Execute(param) again. That gives the same 100 ms retry cadence, but the dispatcher stays free between attempts, and every attempt re-runs the IsBusy check. Stopping the timer inside its own Tick means each retry is a single shot, and a new timer is created only if the flag is still set. Two side effects need a look. Each retry goes through Execute, so it re-runs the command's can-execute logic if there is any. And if IsBusy never clears, the retries continue without end, the same as the old loop did, only without freezing the UI. The file needs a using for System.Windows.Threading.

The second problem is the range checks. In RefreshPreset, a source row is already guarded with piL < IoCards.Count(), but the destinations under that source index IoCards[(dest.Port - 1) / 8] with no check at all. The live-connection code that sets IsConnectedToSelectedSource has the same gap, and its comment even notes that it throws. In both places I apply the same row test to the destination, (Port - 1) / 8 < IoCards.Count(), and skip the entry when it fails. I also update both comments to match. The column (Port - 1) % 8 always falls within the card's eight ports, so the row test is the only one needed.

Tests should confirm that RefreshPreset returns right away while IsBusy is true and then runs once the flag clears, with the dispatcher still processing work in between. They should also confirm that a preset or connection whose destination port falls past the last built card gets ignored without an exception, while in-range destinations are still marked.